The template debugger's view-model tests carry a second, vertical variant of their small test template, and a photo size knob, that only one test uses: the check that "Final result" renders the orientation suited to the photo. That orientation coverage should no longer live in this suite. The fixture should go back to describing one horizontal template and one fixed 100x50 green photo, with the class summary matching. All other tests must keep seeing exactly the same template and photo as today. The point is a simpler fixture that is easier to read.

Today `WriteTemplate` takes a `vertical` flag next to `version`. When the flag is set it does several things. It writes a 100x150 yellow `vertical.png`, though it does that whether or not the flag is set. It adds a second basis layer with proportion 0.6667. It puts `proportion="2"` on both existing `INSERT_IMAGE` elements. It appends the `VerticalLayer` constant, which is a red layer at (10,10)-(50,50) with proportion 0.6667. `Load` also takes `photoWidth` and `photoHeight`, which default to 100 and 50. The theory `Final_result_takes_the_orientation_that_suits_the_photo` is the only caller that sets `vertical: true` or passes photo sizes. It renders the final result locally and checks the image size plus two pixel colours for a wide photo and a tall photo.

I'm taking that orientation coverage out of this class. Once the theory is gone, the vertical flag, the yellow image, the `VerticalLayer` constant and the size parameters have no callers. Keeping them as dead knobs would leave the fixture suggesting variants that nothing exercises. I could leave them behind with defaults, but the interpolated `{p}` and conditional fragments make the raw XML literal harder to read. So I'd rather inline the plain horizontal template. `Load` goes back to always writing a 100x50 Lime photo.

The main risk is changing what the remaining tests see, and I checked for that. With `vertical` false, `p` is empty and both conditional fragments are empty strings. The XML written is therefore the same as the simplified literal: a `basis.png` layer with proportion 2, the photo insert publishing `photo_mask` at (20,10)-(100,90), and the red layer at (120,30) with opacity 50. Without the flag, `vertical.png` is still written but no layer references it, and dropping it removes nothing the others rely on. The `version` parameter stays, so any test that asks for another template version keeps working. Every other `Load()` call already uses the defaults, so they compile and behave the same.

`AssertColor` stays. I still need to confirm that another test in the class calls it. If nothing does, it would become an unused private helper and should go too. The `Step` helper and the `server?.Kill()` cleanup in the test above the theory are unaffected.

The class summary currently describes the vertical orientation: horizontal layers of proportion 2 beside a 100x150 yellow basis and a 2/3 red layer. It has to be trimmed to the horizontal template alone, or it will describe a fixture that no longer exists. Nothing outside this file changes. The view model and the worker keep whatever orientation logic they have; this only affects what the suite pins down.

For verification, the remaining tests in the class should pass unchanged. That confirms the inlined template and the fixed-size photo match what the defaulted helpers produced before. No new test is needed, because the change only narrows the fixture and does not alter behaviour. If orientation selection still needs a guard, it probably belongs with the worker's own tests rather than here, and that is worth checking separately.